The shape renderers call the drawing context through opaque names such as imethod_33 and imethod_18, so nobody can tell which call fills a path and which strokes an outline. This makes the fill-then-outline ordering hard to review and easy to break. The graphics interface should expose readable, intention-revealing method names, and every renderer should use them without any change in what gets drawn.

In this shape's draw routine there are five paths: center, left, right, leftFold and rightFold. When the fill is not none, each path is filled with its own brush, and the two fold brushes come from GeometryHelper.CreateShadedBrush. When the line is not none, all five paths are then stroked with the same pen, and base.vmethod_4 runs at the end. That logic is fine. The problem is only that imethod_33 and imethod_18 say nothing about what they do. I'm renaming them across the graphics interface to FillPath and DrawPath. Other members get the same treatment, for example SetTransform, Restore, FillRect and DrawRectangle in sibling renderers.

A wrapper or extension layer over the old names would leave two vocabularies in place, so I'd rather rename the interface members and update every call site together. That means every implementation of the interface and every renderer has to change in step, including files I haven't opened yet. The compiler will catch any I miss. The call order, the brushes and the method_0 guards must stay exactly as they are. A rendering comparison test for a shape like this one should show identical output, with all fills painted before any outline.